In the reports view, commands that act on "the focused tree" sometimes do nothing or show as greyed out even though a tree plainly holds focus. Examples are Properties, Run Report Now, Email Report Now, Delete Request and creating a request from the selected category or template. This happens when the command is reached from a right-click popup menu, or when the console window is not the active window. The commands should act on whichever tree is the focus widget inside the window, however they are invoked. Context menus and automated UI tests depend on this.

Every decision about which tree a command should act on is made by asking the widget `HasFocus`. This covers the properties handler choosing between `stdTree`, `rsTree` and `entReportSchedulesList.Tree`, and `OnRunReportNow` and `OnEmailReportNow`. It also covers the add-request wizard picking a category from `rsTree` or a template from `entTemplateList.Tree`, and the sensitivity update that computes `deleteRequestIsEnabled` and the sensitivity of `showPropertiesAction`. In GTK, `HasFocus` is true only when the widget is its toplevel's focus widget and that toplevel currently has keyboard focus. `IsFocus` drops the second condition and asks only whether the widget is the focus widget within its own toplevel.

That second condition causes the trouble. A popup menu takes a keyboard grab, and while it is up the main window probably stops counting as having toplevel focus. So a menu item's handler runs at a moment when `HasFocus` is false for every tree. `OnRunReportNow` then takes its early return, and the properties handler falls through every branch. The sensitivity code makes the same mistake and greys out Delete or Properties while the menu is being built. An inactive window, which is common under test automation, has the same effect. The code's intent was clearly "the tree the user is working in", and that is what `IsFocus` expresses.

I considered the alternatives the code itself hints at. One is to remember the last tree that received a focus-in event. Another is to pass the source tree into each handler from the right-click handler. Both add state or plumbing across many actions, and both can go stale, while the toplevel already tracks exactly this in its focus widget. Swapping the predicate keeps every branch and its ordering unchanged, including the null guards on `entReportSchedulesList` and its `Tree`, and the admin/root-iter condition in the properties sensitivity check.

Some edge cases need thought. With `IsFocus`, a tree stays "focused" while the window is in the background, so an action invoked then acts on that tree's selection. That is the desired behaviour, not a regression. Only one widget per toplevel can be the focus widget, so the if/else-if chains still pick at most one tree. The empty-selection checks against `TreeIter.Zero` and the single-row checks on `GetSelectedRows` remain the real guard against acting on nothing.

The same pattern appears elsewhere and should change with this. The user-access view builds its `hasFocus` flag from four tree views using `HasFocus`, and it should switch to `IsFocus` as well. Right-click handling in the accounts view has a related race: a quick click's release can be handled inside the press handler before the row is selected. There, after `GrabFocus`, the clicked path should get the cursor if it is not already selected, so the menu acts on the row under the pointer. I will search the project for any remaining `HasFocus` uses that feed command routing. I will leave alone any that really mean "the window is active".

The tests should drive real pointer clicks instead of synthetic selection. A right-click on a Standard tree row should be followed by invoking Properties, and the test should check that the properties for that row open. A pointer click on an accounts left-tree node and on an account row should leave that row selected and the list reported as the focus widget. The tests should also confirm that the Delete and Properties actions become sensitive after a pointer right-click, not only after keyboard navigation.